Some unit skills recolour random board pieces, and they can crash when a random probe lands on an empty cell. Piece.Find returns nothing there, and the code reads the piece's properties anyway. These skills should skip empty cells and keep probing rather than throw mid-skill.

Two skill routines in UnitSkill pick random coordinates up to 1024 times with rand(BasicPiece.MAXX) and rand(BasicPiece.MAXY). They call Piece.Find and then read the result straight away: zipCount, isExp and isSword in the first routine, isBomb in the second. The comment above the first loop even admits that Piece.Find is dereferenced without a presence check. So a probe that lands on a cell with no piece, perhaps while pieces are falling or being cleared, throws in the middle of the skill. The simplest fix is to fold a Unity truthiness check on p into each existing condition. An empty cell then counts as a miss, just like a piece of the wrong kind, and the loop moves on. This keeps the 1024-try cap and its "fewer than three may change" behaviour intact. I would rather not retry inside the loop or build a list of occupied cells first, since the bounded random probing is the intended design. The comment should say that empty cells are skipped.

Other Piece.Find callers in this class probably deserve the same look. A test should clear some cells, fire each skill, and assert that no errors were logged and that only existing pieces change colour.